Assigning an approver user with no matching active record in SecuritySystemUser currently crashes with a null reference instead of being handled. Also, ApprovedDate should be cleared only when approval is actually switched off, not in any other case the approval branch skips.

In the ApproverUser setter, I look up the user's Oid with a SELECT TOP 1 on SecuritySystemUser filtered by UserName and GCRecord is null, then call ToString on the result. If no active row matches, for example a deleted user or a renamed account, ExecuteScalar probably returns null and ToString throws. I will use null-propagation so ApproverUserId becomes null, and set fApproverUser to value only when the lookup found a row. Otherwise it becomes null, so the object never points at an approver with no Oid. Rejecting the assignment with an error was the other option, but it would break a save over stale data. A test should assign a user missing from the table and check that both fields end up null with no exception, and that an existing user fills both.

In the property-changed handler, ApprovedDate is cleared by a bare else. I change it to clear only when (bool)newValue is false. If the if condition checks only the same boolean, this changes nothing. But that condition probably has other checks I still need to look at, and then the bare else would also wipe the date when newValue is true and those checks fail. A test should confirm that setting false clears ApprovedDate.